In the meat table test scene, the log only tells us when input is enabled or disabled. When a piece is dropped, or the trough runs its clear or new animation, nothing is printed. That leaves us guessing whether pieces land where intended and what the trough brings in. The scene should log when each trough animation starts, which pieces arrive with a new trough and their sprite sizes, and where each dropped piece ends up: its position, rotation and parent.

Right now `MeatPointer` is added to an empty object and does one thing each frame: it gives every `MeatTablePiece` a `MeatPiecePointer`. The piece pointer turns NGUI press and drag into host mouse or touch input, but on release it says nothing. The trough's `Animation` is never watched. I add an `Animation` field to `MeatPointer` and fill it through the `Add` callback from `game.troughTransform.GetComponent<Animation>()`. In `Update` I check whether "MeatTable_clearTrough" or "MeatTable_newTrough" is playing and keep the last state in a string. That way I log only when the state changes, not on every frame the animation runs, and I skip logging the change back to idle. When the new-trough animation begins, I list the `MeatTablePiece` children of the trough, with each one's parent name and `SpriteRenderer.sprite.rect.size`, so the log shows what was dealt. A callback on animation events would be tidier, but it would mean touching the animation clips or the game class. Polling keeps the change inside the test scene.

In the press handler, when `down` is false I log the piece's name, position, z rotation rounded to a whole number, and parent name. This happens after the input has been sent. The logged position is therefore where the piece sits at that frame, which is probably before the game has snapped it. Some risks: `trough` or a piece's `SpriteRenderer` could be null, and `transform.parent` could be missing, so that needs a look. If both animations ever overlap, clear takes priority.